When I refresh a chart with "Ignore times" ticked, which it always is when the refresh screen opens, symbols that sit on the same day as their task's finish but at a different time of day are still counted as changed dates. The tick should make the refresh leave times out, so the report shows no date changes in that case.

The refresh screen ticks CHKIgnoreTimes on open and, when it closes, stores the box through Getcheckboxvalue under "Ignoretimes". The refresh probably reads the value under "IgnoreTimes". If the settings store treats key names as case-sensitive, which seems likely, the tick never reaches the refresh, so times are still compared. The same mismatch of spelling affects other keys. RefreshPC is written as "refreshPC" in one place and read as "refreshpc" in another, and there are also "IReportExceptions", "resetdates" and "RefreshNotes". I'll make each key use a single spelling that matches what the rest of the code uses. I prefer that to making the lookup ignore case, because the keys then stay uniform and other readers of the store are untouched. I should still check which spelling each reader uses, especially for refreshnotes, and update the comment beside the forced tick.

The J6 test should test this directly. It refreshes once, then strips the SymbolHour lines from bridge.mlr so that the symbols fall back to the start of their days while their tasks end at 17:00 on those same days. It sets handleslips to "1", refreshes again, and asserts that the report file says "Dates changed:        0".